In the Word export code that writes the closing block of the notice-compensation (ihbar) document, the local paragraph variables have vague names. The "Nakden Aldım" receipt line is held in a variable called `text`, and the "İmza :" line in one called `confirmation`. Readers can't tell which paragraph is which without reading the string literal. Please give these clear names as part of the wider naming cleanup, with the generated document left exactly as it is.

Right now the method fills a table with the net notice compensation and then adds three centered paragraphs through `document.Paragraphs.Add()`. The first is the cash-receipt sentence, the second is "Adı Soyadı : " plus `tazminatRaporu.CalisanAdi`, and the third is "İmza :". The middle one is already called `employeeName`. The other two are `text` and `confirmation`. `text` says nothing about what it holds. `confirmation` is misleading, because the receipt sentence is the actual confirmation and that paragraph is only the signature line. The wider cleanup is fixing names like `onayPara1`/`onayPara2`, `bildirimelr`, `teblilg` and `Devexpressl`, so this spot should match it.

I'll rename `text` to `receipt` and `confirmation` to `signature`, keeping the English style that `employeeName` sets in this method. I won't switch to the Turkish `adSoyadPara`/`imzaPara` style used in the sibling file. Mixing two styles inside one method would be worse than a small difference between files. These are locals, so nothing outside the method refers to them. That means no designer file, test or reflection lookup needs to change, unlike the renamed ToolStrip fields, which tests reach by name.

Nothing about behaviour changes. The strings, the center alignment and the `InsertParagraphAfter` calls stay exactly as they are, and the signature paragraph still gets no trailing paragraph. The existing Word export tests should keep passing without edits. If there is a test that checks the exported ihbar document, it only needs to confirm that the three lines still appear in the same order.